When the report designer resolves duplicated field names, it re-filters the whole sorted field list for enabled items once for every duplicate. Reports with many fields and many duplicates slow down for no good reason. The lookup should do that filtering only once, with identical results.

Inside the loop over duplicatedItemNameList, every iteration runs sortedFieldsList.Cast<DetailDisplayItem>().Where(Enabled).ElementAt(index). Each call walks the sequence from the start up to the requested position. The cost is roughly the duplicate count times the list length. The enabled subset does not change between iterations: the loop body only reads item.Id and looks up metadata, so re-evaluating the query each time is redundant.

I will build the enabled items into a List once, before the loop, and index it directly. That keeps the same semantics. The stored positions index fieldNameList, which holds enabled items only, so enabledItems[index] returns the same element the old ElementAt did. An out-of-range index still throws ArgumentOutOfRangeException, as before. A test should check that duplicate names still resolve to the expected parent-qualified names, such as "Sales-Amount", when disabled fields sit between enabled ones.